The level scenes are missing most of the level's scripts. The second shark, the shark finder and target locator, the submarine and its propeller, the bomb, rock, chime, guard, wolf and puff, the camera switchers, the screenshot taker, the banner, the sprite button and the hit particle exist only as objects the tests build by hand, one test at a time. Anyone running the game from the command line never meets them. The tests also check hand-made wiring rather than what a loaded level holds. A loaded story level should contain these objects, wired as the Inspector would, and the tests should check them there.

Today the test class has a `Go` helper that calls `Scenes.Make` to build an object in the current scene. Many tests lean on it to create their subject. J18 adds a "Shark2". J22 makes a `FindShark` and a `targetLocate` and points both at the whale. J23 builds a submarine with its audio source, rigidbody, animator and wreck, plus a bomb, rock, chime, guard, wolf, puff and fan. J24 to J28 build their own changecam/envirmentcamera pair, screenshot taker, banner, sprite button and `Health` target. So the level as `Scenes.Level` builds it never holds these scripts, and each test's wiring is its own guess.

I'm moving all of that into `Scenes.Level`, which now builds them alongside the HUD, whale, coin, prey and enemy. The tests then become plain lookups: `Load(n)`, then `O(name)` or `Find<T>()`. With that, `Go` has no callers and goes away. `Scenes.Many` and `Scenes.With` become public, because the dragon scene builder reuses them.

I'm also treating a prefab that a script spawns as an ordinary active scene object that gets copied. So "DeadShark" and "Blood" are no longer made inactive, and the coin model now starts at the coin's position. The enemy gains a `Health` whose `ParticleHit` is the same "Blood" object. J28 therefore looks for "Blood(Clone)" at the hit position instead of a private "Spark".

Putting more in the level changes what other tests see, and each needs a small adjustment:
- **Second shark.** "Shark2" is an instantiated copy of the enemy, so it is tagged "Enemy" too. J21 must destroy every object that `FindGameObjectsWithTag("Enemy")` returns, not just "Shark". Otherwise the level never clears.
- **Health-bar GUI.** J20 counts the health-bar textures drawn, so I switch Shark2 off and run a frame before measuring.
- **Banner text.** The banner now draws its "Back" text in every level, so J20 can no longer expect an empty `GUI.Drawn` at full health. It should instead check that nothing with an image is drawn.
- **Propeller.** The `SubFan` propeller now exists from the load, so it has turned for two frames by the check. The expected angle goes from 50 to 100.
- **Banner scene index.** J26 now runs in level 2 instead of the menu, scene 1, so the loaded level before pressing is 2.
- **Redundant frames.** J24 and J27 drop their extra `Engine.Frame()`. The loading helper probably already runs a frame, so `Start` and `Awake` have had their turn; I should confirm that in `Load` before relying on it.

The positions I pick matter for the tests that move things. The finder and locator start far from the whale. J22 moves them itself, so their start should leave `TargetLocated` and `targetLocated` off at the first check. I still need to verify that the locator's "TargetLocated" starts active but is switched off by the first frame. The submarine and bomb sit away from the whale so nothing triggers before the test touches them. The fire object is parented to the whale.

What the tests should pin down is behaviour as loaded:
- The finders light up only within range.
- Touching the submarine sinks it and shows "Clear".
- The bomb, chime and guard react to the whale, and the guard turns to the wolf.
- Both camera scripts start on camera 1 and switch.
- The sprite button cycles both ways.
- A hit clones the blood at the target.
- Killing every enemy clears the level except in scenes 6 and 7.

The console runner uses the same scenes, so these objects become reachable by name there as well.